In ServiceClientBase, the variable and parameter holding a raw HTTP response body as UTF-8 bytes are called `responseContentString`, even though they hold a byte array, not a string. This misleads anyone reading or changing the JSON response handling. The names should describe what they hold, with no change in behaviour.

Two methods in ServiceClientBase handle JSON responses the same way. One posts JSON, and the other handles the response in the same way around line 183. Each awaits EnsureSuccess, reads the body with ReadAsByteArrayAsync, and passes the bytes to the private GetJsonFromUtf8<T>. That helper wraps the bytes in a Utf8JsonReader and calls JsonSerializer.Deserialize. In all three places the byte array is named `responseContentString`. The name is probably left over from when the body was read as a string. Next to the PostString method it suggests text is involved when it is not.

I am renaming the two locals and the helper's parameter to `responseBytes`. I am not switching to ReadAsStringAsync so the name would fit, because deserializing straight from UTF-8 bytes skips building a string. All three uses are private or local, so callers and signatures are unaffected. Both spots in the post method and the second method need the same edit to keep them consistent. This is a pure rename, so no new test is needed. Existing tests that deserialize responses should still pass unchanged.